When code run on the UI helper thread shows a modal message box, nothing answers it, so the thread stays blocked and the tests hang. Message boxes should be closed automatically soon after they appear. Their captions should be recorded, so tests can check which dialogs the program showed instead of stalling on them.

The Ui module starts a background STA thread. That thread creates a hidden host control, signals ready, and runs Application.Run so that work can be marshalled onto it through Run. If the work calls MessageBox.Show, the box blocks that thread until a person clicks it. Under test nobody does, so Run never returns. I want the STA thread itself to sweep for dialogs. The modal box still pumps messages, so a System.Windows.Forms.Timer created on that thread keeps ticking while the box is open. A timer on another thread would need cross-thread window handling, so I use the WinForms timer.

On each tick I look through Application.OpenForms for any form whose type name contains "MessageBox". I store its Text in a public DialogCaptions list and then close it. I take a ToList snapshot first because closing a form changes the collection. The 200 ms interval means a box may sit briefly before it goes. I still need to confirm that the system message box appears in OpenForms at all. If it does not, matching by type name will miss it and a window-level search would be needed. A test should show a box through Run, check that Run returns, and check that its caption ends up in DialogCaptions.